The depreciation method values are spelled inconsistently across the code base. The same `ArtenAfa` method appears as `DEGRESSIV`, `_Degressiv` or `degressiv`, and the declining-to-straight-line method has several names (`DEGRESSIV_LINEAR`, `DEG_LIN`, `_DegressivLinear`, `DegressivLinear`). This makes the dispatch code hard to read and search. Every caller should use one consistent naming for these methods, and the calculated depreciation must not change.

In this file, the tax-balance (SB) calculation switches on `estg.Folgejahre` and dispatches to `Degressiv.GetAbschreibungSB`, `Linear.GetAbschreibungSB` (or the pool-GWG path) or `DegressivLinear.GetAbschreibungSB` with the final `true` argument. Elsewhere the same enum members are written with other spellings. That suggests the `ArtenAfa` declaration is being settled on one Pascal-case set: `Degressiv`, `Linear`, `WechselDegLin` and `Leistung`. The related `AfaErstesJahr`/`AfaErinnerungswert` values move to `Unbekannt`, `man1Eur` and `Manuell`. Here I only rename the three case labels. The switch bodies and their arguments stay exactly as they are.

I could keep the old names as aliases, but that would preserve the confusion the rename is meant to remove. So every reference has to move over at once, and the compiler will flag anything I miss. I need to check that each old spelling maps to the same underlying value, especially the combined method that had several names. I also need to check anything that stores or serialises these values by name rather than by number. A test should pin down that depreciation amounts for declining, straight-line and combined assets are unchanged.